The season derby test plays the user's derby to its end and checks the round and homeruns against the server's rewards. It never looks at what the result screen actually displays. A result screen that showed the wrong homerun count, or a top bar that kept showing the old gold after the derby reward was paid, would still pass. We want the test to check, while the derby result screen is up, that its homerun count matches the derby's, and that the top bar's gold catches up with the server's balance. This closes the gap between the server's numbers and what the player sees.

Right now PlayDerby drives the derby from the season screen through the play scene until SeasonHRDerbyResultSceneUI appears, then calls Lobby.Settle. It reads resultRound and homerunCount from Season.hrDerbyMgr.info and taps OnAction straight away to return to the season. The caller only gets those two numbers back. By then the result screen is gone, so SeasonDerbyIsPlayedToItsRewardsAndTheSeasonGoesOn has no chance to look at its labels or at the top bar while the reward is on display. That is why the visible side of the derby goes unchecked.

I don't want to split PlayDerby into two halves or copy its flow into the test. Instead I'll give it an optional callback, an Action defaulting to null, and invoke it after the result is read and before OnAction is tapped. Existing callers that pass nothing behave as before. The derby test can then run its checks in the right moment without knowing how the screens are navigated. Returning early and leaving the screen open would push the tap-through and the wait for SeasonMainInfoUI onto every caller, and that is worse.

Inside the callback the test finds the UILabel named "label_count" among the result screen's active children. It asserts that the label's text equals the homerunCount of hrDerbyMgr.info. For the gold, it reads the server account's point under Lobby.Server.gate, since the server side may still be touching it. It then waits up to 5 seconds for SeasonTests.TopBarGold() to equal that value, because the top bar probably updates asynchronously after the reward response. The failure message includes both numbers so a mismatch is easy to read.

One edge case: if the server paid no gold, the wait still succeeds, because it checks equality with the current balance, not an increase. The existing reward checks after PlayDerby stay as they are. I also need to check that TopBarGold exists in SeasonTests and that System.Linq is available for First. The label name "label_count" is taken as the result screen's homerun label, and I should confirm that against the prefab. The test's summary comment should also say that the homerun count and the top-bar gold are now checked.